A read-only cache session can still delete keys, and on Redis it can still flush a database. Only a memcached flush is refused today. Read-only sessions should refuse every destructive operation, for both backends, so a connection opened read-only can never lose data.

Right now `FlushAsync` calls `EnsureChangesAllowed()` only inside the memcached branch, just before `FlushAllAsync`. The Redis path falls through to the code after that branch and never hits the guard. `DeleteAsync` is an expression-bodied member that sends the call straight to `memcached.DeleteAsync` or `Database(database).KeyDeleteAsync` with no check at all. So the guard exists, but it covers only one of the destructive operations.

The fix is to run the guard once at the top of both methods, before they pick a backend. That way every backend is covered, including any added later, and I don't repeat the check in each branch. `DeleteAsync` has to become a block body to hold the call. The memcached comment loses its read-only remark because the check no longer sits there. I expect `EnsureChangesAllowed` throws synchronously. In `DeleteAsync`, which is not async, that means the exception escapes to the caller directly instead of coming back in a faulted task. Callers should probably be checked for that. Tests should show that delete and flush on a read-only session fail for both Redis and memcached without touching the server, and that writable sessions still work.